The CAC parsers store the version each one expects in a protected field named `ez`, which says nothing about its purpose. That makes the header checks and SPEC strings hard to read. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The base class `BaseCacPaser` takes a version string in its constructor and keeps it in the protected readonly field `ez`. The field has two uses. It is checked against the header: in the base parser against the fifth character, and in this file's `ParseHeader` override against the first character, where a mismatch throws `ParserException` with `RecordSeparatorNotFound`. It is also appended to the "Common Access Card" SPEC value. The name itself only makes sense once you read the constructor comment, which explains it. Renaming the field to `_expectedVersion` fixes this at the source and lets that explanatory comment be shortened.

Since `ez` is protected, every derived parser that reads it has to be renamed in the same change, or the build breaks. That means this file's constructor and header check, plus the other parser files. I am keeping the comparison logic, the substring positions and the SPEC text exactly as they are. Existing parser tests should pass unchanged, and a test that checks the SPEC value and the header rejection would show that nothing shifted.